The curvature-based speed limit tied to the angular-acceleration cap is wrong. Right now it reuses the maximum curvature and divides MaxRotateAcc by it, the same as the turn-rate limit, so it is really just a second rotate-speed limit with a different constant. The limit should come from how fast curvature changes along the path, so that the cart slows ahead of sharp changes in turning and keeps within its rotational acceleration capability.

Today SpeedLimitCurvaDiff is MaxRotateAcc (converted from degrees to radians) divided by curvatureMaxed[index], clamped below at SpeedLimitCurveDiffMin. That is wrong in two ways. It takes no account of the curvature change, even though curvatureForwardMaxed[index] is already computed and stored as MaxDiff. It also divides an angular acceleration by a curvature, which gives the wrong units for a speed. The turn rate is ω = v·κ. At roughly constant speed, dω/dt = v²·dκ/ds. So the cap means v ≤ sqrt(acc / (dκ/ds)). curvatureForwardMaxed is the windowed maximum curvature change per sample. To get a per-metre rate I divide by the sample spacing, CurvatureResolution/1000 m, which puts CurvatureResolution/1000 inside the square root. I keep the 1e-12f guard so a straight stretch with zero change gives a huge limit and not a division by zero, and I keep the SpeedLimitCurveDiffMin floor. SpeedLimit stays the minimum of the two limits. I am adding a LineSegment alias to ClumsyCore.Utilities, probably because another namespace now also exposes a LineSegment.

A test should check a known linear curvature ramp. The diff limit should equal sqrt(acc_rad·res/1000/Δκ). Constant curvature should leave only the curva limit in force, and the floor should still apply. I should also confirm that CurvatureResolution really is in millimetres.